The tracking web services code still imports the old Microsoft.Practices.Unity namespace. It needs to build against the newer Unity package, whose container types live under Unity. After the move, references to TrackRequest and ModuleName in this file must still resolve unambiguously.

This file pulls its container types from Microsoft.Practices.Unity. That namespace goes away once the project references the newer Unity package, which exposes IUnityContainer and related types under Unity. So I swap that import, as the other files in the same migration do. Switching namespaces, plus other namespace-level changes in this migration, probably brings more than one type named TrackRequest or ModuleName into scope. The file already imports PriraVik.BusinessObjects.Tracking.PELVAVIO and PriraVik.BusinessObjects.Tracking, and ModuleName is also used from PELVAVIO.Tracking.WebServices.Models, so unqualified uses would hit CS0104.

Fully qualifying each use site would be noisy. Adding using aliases pins TrackRequest to PriraVik.BusinessObjects.Tracking.PELVAVIO.TrackRequest and ModuleName to the Models enum with no change to the code body. A sibling file in the same namespace gets the same ModuleName alias. I still need to confirm which TrackRequest the code meant originally. The check here is mostly that the project compiles and that tracking requests serialize the same way as before.